The async completion handlers for the snapshot, compatibility, vMotion and migration/relocation calls (RevertToSnapshot_Task, RemoveSnapshot, RemoveSnapshot_Task, RenameSnapshot, CheckCompatibility, CheckCompatibility_Task, QueryVMotionCompatibilityEx, its _Task variant, CheckMigrate, CheckMigrate_Task, CheckRelocate) check and raise short, unclear members such as ti, tj and tt instead of the completion events callers subscribe to. Callers using the XxxAsync methods should get their XxxCompleted event raised with Results, Error, Cancelled and UserState, so that results and failures of these calls reach their handlers instead of being silently dropped.

Each OnXxxOperationCompleted method here follows the same shape. It checks whether a member is non-null, casts the argument to InvokeCompletedEventArgs, and invokes that member with a new event-args object. The member it checks and invokes is a two-letter name: ti for RevertToSnapshot_Task, tj for RemoveSnapshot, tk for RemoveSnapshot_Task, and so on through tt for CheckRelocate. The comments above each check say outright that a null member drops the completion, and the first adds that nothing is thrown on any thread.

That is the problem. A caller who uses one of the async methods subscribes to the public event named after the operation, such as RevertToSnapshot_TaskCompleted or CheckMigrateCompleted. The handler does not consult that event. It consults the short-named member. I can't tell from these methods alone how ti and the others relate to the public events. If they are separate fields that subscription never touches, every completion for these operations probably falls into the null branch and is lost. Either way, the names obscure which delegate is being raised. I need to look at where the event declarations and any ti–tt members live in the rest of the partial class.

The fix I'm going with is to have each handler check and invoke the named event directly, for example this.RevertToSnapshot_TaskCompleted or this.QueryVMotionCompatibilityEx_TaskCompleted. The same renaming is happening in the sibling partial files. In those, CreateScheduledTaskCompleted replaces sv and UpdateAuthorizationRoleCompleted replaces m, so doing it this way keeps the class consistent. The alternative would be to keep the short members and wire them up to the events somewhere. That adds indirection for no benefit, and it leaves the same trap for whoever reads the code next. The comments mention the member by name, so I'll update them to name the event too. Otherwise they would point at something that no longer exists.

The payloads stay exactly as they are. RemoveSnapshot and RenameSnapshot have no return value, so they keep raising plain System.ComponentModel.AsyncCompletedEventArgs built from Error, Cancelled and UserState. The operations that return something keep passing invokeArgs.Results into their typed args: RevertToSnapshot_TaskCompletedEventArgs, RemoveSnapshot_TaskCompletedEventArgs, CheckCompatibilityCompletedEventArgs and the rest. The cast to InvokeCompletedEventArgs is unchanged, and the null-check-then-invoke structure is unchanged. Only the target of the check and the invocation moves.

Beyond this file, the events with these exact names must actually be declared on VimService with delegate types that match the args being constructed. That still needs a look. The new partial file declares the SendOrPostCallback fields such as CheckMigrateOperationCompleted. I'll check that the event declarations sit alongside them and that nothing else still reads or writes ti through tt. If stray declarations of those short members remain, they should go, so that there is one delegate per operation. The other partial files are being converted the same way. One of them still has a comment mentioning sv, which I may tidy while I'm there.

For tests, I'd subscribe a handler to, say, RevertToSnapshot_TaskCompleted and CheckRelocateCompleted. Then I'd drive the corresponding OnXxxOperationCompleted with an InvokeCompletedEventArgs carrying known Results, Error and UserState, and assert that the handler fires once with those values passed through unchanged. For RemoveSnapshot and RenameSnapshot, the test should confirm the handler receives AsyncCompletedEventArgs carrying the error and user state. A second case should complete with no subscriber attached and confirm that nothing is raised and no exception escapes.